The centimetre/pixel converter in Calretec.Controls.Converters gives wrong sizes in both directions. A centimetre does not come out as about 37.8 pixels at 96 DPI, and pixels do not turn back into the right centimetres. Layouts sized in centimetres need correct, DPI-aware values that survive a round trip.

Today Convert multiplies by a fixed factor and then by LogicalDpi / 96 in both directions: about 0.0334 forward and about 29.92 in reverse. Neither matches a centimetre. At 96 DPI one centimetre is 96 / 2.54, about 37.8 pixels, so the forward factor is far too small. The reverse factor is its inverse, though. It also multiplies by LogicalDpi when going from pixels back to centimetres, while it should divide by it, so the DPI scaling runs the wrong way. The doc comment repeats the mistake, so it needs rewriting too.

I'm dropping the magic constants and expressing both directions from the definition. Forward is x * LogicalDpi / 2.54 and reverse is x * 2.54 / LogicalDpi. This makes them exact inverses with no hidden 96 baseline. Reverse now divides by LogicalDpi, so I should check where that property gets set and make sure it is never left at zero. Tests should check that 1 cm gives about 37.795 pixels at 96 DPI and twice that at 192. They should also check that converting forward and then in reverse returns the input.